The signature capture control leaks drawing resources on Windows CE. Each time the signature is cleared or the control is resized, a new bitmap is built, but the old bitmap, its graphics context and its pen are never released. Disposing the control doesn't free them either. On a memory-constrained device this builds up, so these objects need to be released promptly.

Today the bitmap property getter builds a fresh `Bitmap` whenever `_bitmap` is null or its size no longer matches `Width` and `Height`. It simply overwrites the field, so the old bitmap is abandoned, and with it the `_graphics` and `_pen` that were drawing onto it. `Clear()` sets `_bitmap` to null without disposing anything. `Dispose(bool)` only handles `components`. Everything therefore waits on the finalizer, which is a poor fit for scarce GDI resources on CE. I want each of these objects released at the moment it is replaced. The other controls in this pass get the same treatment, with `using` blocks or an explicit `Dispose` call for their short-lived brushes, pens and graphics.

In the getter I dispose the old graphics and pen whenever `_graphics` is non-null, then the old bitmap if there is one. I don't null `_graphics` there, because the getter probably reassigns both `_graphics` and `_pen` further down; I still need to confirm that. In `Clear()` I do null `_graphics`, since no new bitmap is built until the next paint. That also stops the getter from disposing the same objects twice. In `Dispose` I key on `_bitmap` being non-null and release the graphics, pen and bitmap together. That assumes `_graphics` and `_pen` always exist whenever the bitmap does, which I need to check against where they are created. Tests should cover repeated `Clear()` calls, resizing, and disposing after a clear, and none of them should throw or double-dispose.